The Lync view model has fallen out of step with the reworked plugin and conversation APIs that the neighbouring controller and conversation code now use. Its error handlers still look for a plugin by a "line plugin" type. It builds chat view models and detects duplicate chats through members of the incoming conversation wrapper that the updated types probably no longer provide. The view model should work against the current APIs. Every error path must still notify a plugin, incoming chats must still open as tabs, and a conversation that is already open must not get a second tab.

Today every catch block in this view model logs through DebugMsgForce and then calls OnPluginNotify. The plugin it passes is chosen with AllPlugins.FirstOrDefault(X => X.PluginType == PluginTypes.LinePlugin). That pattern repeats in the constructor's handler, the inner handler around line 500, CreateNew, OpenInBrowser, Conversation_Disconnected, CheckConversationExists, FindConversationViewModel, the changed-event handler, ClearTaskbarOverlay and SetTaskbarOverlay. Separately, when a conversation arrives, the UI-thread callback creates a MyConversationViewModel with the two-argument constructor (c, this). It then walks LyncConversations and treats an entry as a duplicate when its ConversationModel is the same reference as c.MyConversationObject.

The plugin model seems to have moved away from the type-based lookup. The other files now select plugins by IsChat2013Enabled where they used DLLType or PluginName before, and the conversation view model passes the flag as isError instead of errorFlag. The PluginType/PluginTypes.LinePlugin pair is probably no longer a valid filter. The conversation view model now exposes settable MyConversationObject and ParentViewModel properties. The incoming wrapper hands out its underlying conversation through GetConversation(), so the member this file reads is probably gone as well.

For the notifications, I could copy the IsChat2013Enabled predicate the sibling files use. I'd rather drop the predicate and take AllPlugins.FirstOrDefault(). These handlers report generic failures in the view model: construction, tab creation, taskbar overlay, opening a URL. None of them is specifically about a chat-capable plugin. Filtering on a chat flag would silently skip the notification when no plugin sets it. Taking the first plugin keeps the report flowing wherever a plugin is loaded. The cost is that the receiver now depends on the order in which PluginManager lists plugins, and it is not tied to any role. That is acceptable for an error notice, but worth knowing. When the plugin list is empty, FirstOrDefault() still yields null, just as the old filter did when no line plugin existed. So OnPluginNotify gets null in the same situation as before, and I'm not changing how it deals with that. The remaining arguments stay as they are: the resolved or literal message text and the positional true.

For chat creation, I'll switch to an object initializer that sets MyConversationObject to c and ParentViewModel to this. The initializer assigns MyConversationObject first. If that setter does work that reaches for ParentViewModel, the parent will still be null at that moment. I need to check the property setters in the conversation view model before relying on this order. The duplicate test becomes a reference comparison between conVm.ConversationModel and c.GetConversation(), and I'll reword the comment to say "incoming conversation". The semantics stay the same: reference equality on the underlying conversation, so two wrappers around one conversation still produce a single tab. The new view model is still created before the check, on the UI thread through CheckBeginInvokeOnUI.

The enum renames in the call-list code (Connected, Unknown) and the plugin lookups in the controller and conversation view model are handled in those files. Anything else in the project that still calls the old two-argument constructor, or reads MyConversationObject on the wrapper, also needs a look before this builds.

A test should pin down a few things. Two arrivals that wrap the same conversation must leave exactly one entry in LyncConversations. Two different conversations must yield two entries. A freshly created conversation view model should carry both the conversation and this parent. On the error side, forcing one of the handlers to throw, for example FindConversationViewModel, should call OnPluginNotify with the first registered plugin whatever its kind, and with null when no plugins are registered. After that, it should rethrow or return null exactly as it does now.